The world rank hole bonus lookup misreads hole-in-ones. It treats a score one under par as an ace. Meanwhile a true one-stroke hole, given as score relative to par like the albatross and eagle cases, is not recognised. Bonus rewards should follow real strokes.

GetWorldRankBonusReward picks a bonus from pBonusRewards for the current title's bonus round. Today the hole-in-one branch fires when HolePar - score == 1. The albatross and eagle branches read `score` as strokes relative to par. That mix means a par-4 hole with score 3 hits HOLEINONE, and so does a birdie-sized gap on other pars. Meanwhile an actual ace on a par 4 (score -3) never reaches the hole-in-one branch. Because strokes equal par plus the relative score, the one-stroke test is HolePar + score == 1. I'll keep it checked first so it still beats albatross and eagle, for example a par 4 ace at -3. I'll also update the comment so it says every branch uses relative score.

The tests need the same convention. The hole-in-one case becomes (4, -3). The null case without a current competition also becomes (4, -3). Albatross (5, -3), eagle (4, -2) and the null for (4, -1) stay as they are.